Defining or editing a data source's filter in the data sources dialog currently offers the spatial "use current extent" choice, unlike other query definitions. A data source filter should be an attribute-only definition: no name, no parameters and no spatial option. Editing an existing filter should yield an attribute-only filter, keeping only its where clause.

Both AddFilter and EditFilter build a QueryDefinitionDialogViewModel with ShowName and AllowParameters turned off but AllowSpatialFilter turned on. The dialog therefore offers the extent option, and CreateQuery keeps UseCurrentExtent from the filter it was given. The query-widget path constructs the same view model without that initializer, and its CreateQuery reports UseCurrentExtent as false. The fix is to drop AllowSpatialFilter from both initializers, so the filter dialog behaves like the default on that point. The other choice would be to keep the flag and ignore UseCurrentExtent wherever the filter is applied later. That leaves the option visible but with no effect, so I prefer not to offer it at all.

The edge case is a saved filter that already has UseCurrentExtent set. Opening it in EditFilter and confirming will now, probably, produce a query without the extent flag while the where clause survives. I accept that. The existing test, DataSourceFilterKeepsTheCurrentExtentChoice, asserts the old behaviour and has to go. A replacement test should pin that the filter dialog's CreateQuery returns UseCurrentExtent false and keeps the where clause.